The main form's code for loading report files, picking sampling rates and laying out channel groups is hard to read. Local names like FileName, tempEChannels, comboc and temp1 say little or break normal C# naming. Checks compare toolType against the bare number 1, and group layout is set with a bare 5, so a reader cannot tell which tool or layout is meant. I want these names and values to state their meaning, and single-use temporaries folded in. Nothing the user sees should change: the same files load, the same warnings appear and the same layouts are applied.

LoadReportFile takes a parameter named FileName, and the file-open handler copies the dialog's FileName into a local of the same name. When the chosen file is the one still being logged, the method deletes any old copy, copies the file to a name with "tmp" appended, reassigns the parameter to that name, reads it and deletes it. The summary box then prints the reassigned name, so it shows the "tmp" suffix. The data-file load path further down repeats this logic with its own local FileName. The out array from LoadDataFileConfigurations is called tempEChannels, although the comment says it lists the channels removeNullData drops. The sampling-rate handlers test toolType == 1, the fallback rate is held in comboc, and every group gets SetLayoutMode(5).

None of this is a bug. The trouble is that the meaning lives in comments or nowhere. I rename FileName to fileName in both loaders and in the save-configuration handler, tempEChannels to nullChannelIndices, comboc to fallbackRate, and temp1, temp2 and temp3 to latestSample, latestResampled and previousResampled. Those three are assigned and never read. Giving them names makes that visible, and whether they should exist at all is a separate question I leave for later. The rename has to cover every use, including the "+= tmp" reassignment, because the summary and the delete calls depend on the reassigned value.

For the literals I use named values, not new comments. toolType == 1 becomes toolType == TOOL_TYPE.SYSTEM in the three sample-rate guards: two use RowCount > 8 and the P+T insert uses RowCount >= 8. SetLayoutMode(5) becomes SetLayoutMode((int)LayoutMode.W1470H1397). I keep SetLayoutMode's int parameter and cast at the call, so the group form's signature stays the same for now. Changing toolType's type touches other files as well. The configuration load compares it to 1 and 0, so those comparisons have to become TOOL_TYPE.SYSTEM and TOOL_TYPE.ROUTER in the same pass. Other bare numbers go at the same time, such as the pressure sensor type passed to GetUnitNamePressure and the equation type cases. A project-wide search for comparisons against toolType is still needed before I call it done.

I also inline values used only once. The timeLength local goes, and duration reads eTime[eTime.Length - 1]. An empty eTime still throws there, and the existing comment relies on the outer catch to report it. The dialog file name is passed straight to LoadReportFile. uint.Parse goes straight into GenerateRecordingRate, which keeps the parse inside the try, so a non-numeric entry still reaches the catch that resets both rates to 2. The elapsed-time calculation drops startLoggingTime and becomes (Environment.TickCount - StartTime) / 3600000.0f. If StartTime is an int, as it probably is, the integer subtraction and float division are the same as before, and the outer float cast added nothing.

The risks are values and names that drift. TOOL_TYPE.SYSTEM has to equal the old 1, ROUTER the old 0, and LayoutMode.W1470H1397 has to be 5, or behaviour silently changes. A rename that misses one use of FileName would not compile in most places. In the logging-file branch, though, a mix-up could print or delete the wrong name, so I check that branch by eye in both loaders.

Tests should pin behaviour, not names. Loading the active logging file should show a summary name ending in "tmp" and leave no tmp file behind. Loading an ordinary file should show its own name. With more than 8 sensor rows, rate "1" and the system tool type, the warning should appear and the box should revert: to "2" in the first box, and to the fallback in the second. The router tool type should accept it. Groups should still get layout mode 5.